Several local variables in the appearance and shape drawing code have names with numeric suffixes or vague names that carry no meaning. Examples are penDashedGray1, penDashedBlack2, str and v1. A reader has to stop and check whether the numbers tell apart several pens or values, and here they do not. The names should say what each variable holds, so the selection-outline drawing and the appearance parsing read clearly. Behaviour must stay exactly the same: same pens, same colors, same dash patterns, same parse results. This is a readability cleanup only.

In the selection-drawing method, the code first recomputes bounds through ShapeVector.ComputeAppearanceBoundsFromLayout. It then draws a dashed gray rectangle with a pen named penDashedGray1. That pen is 2F wide, has dash pattern 4F/2F, a flat dash cap and a triangle start cap. Next it fills and outlines four corner ellipses, using a solid brush and a black dashed pen named penDashedBlack2. Each pen is the only one of its kind in its own using block. The suffixes 1 and 2 don't tell apart any siblings, so they suggest variants that don't exist. I'll drop the suffixes and keep the color-and-style part of each name. That part already says what the pen is.

I could name the pens by their role, for example outlinePen and handlePen. But the other names in the method, like brnBlack, describe appearance, and the existing names already follow that pattern. Keeping penDashedGray and penDashedBlack changes the least and stays consistent with brnBlack. Each name is scoped to its own using block, and no other local in the method uses it, so the rename can't clash. I need to update every use inside each block: the three property assignments and the DrawRectangle call for the gray pen, and the two property assignments and four DrawEllipse calls for the black pen. Missing one would simply fail to compile, which is an easy check. The constructors, dash patterns, caps, ellipse rectangles and fill/draw order all stay the same.

The same cleanup goes through the appearance type. In the TextColor case of the reader, str becomes colorText. The null fallback to ColorsExtensions.Black stays, and IsDefaultColor is still set to false either way. In the TextStyle lookup, the loop variable v1 becomes style. It no longer looks like a sibling of the out parameter v, while v keeps its name because it belongs to the method signature. The exact-match comparison with GetStringValue and the TextStyle.None fallback do not change. Other files in the same pass probably get similar renames. Each one needs a check that it stays local and doesn't shadow a field or parameter.

No behaviour changes, so no new test logic is needed. The existing tests should pass unchanged. If rendering coverage exists, a snapshot of the selection outline and corner handles should still match. A round trip of TextColor and TextStyle parsing should still give the same values, including black for a missing color and None for an unknown style.